Every controller passes the preselected item to the searchable list component's Initialize under a different argument name. Here it is selectItemWithId; elsewhere it is selectedId or defaultItemId. Callers should use one consistent name for this preselection argument, so that the component's initialization is predictable to call and maintain across screens.

This controller creates a SearchableListComponentController with the holders search options. It calls Initialize with ItemSelected and preselects the holder already stored on the action, for example after crash recovery, by passing the OwnerHolder's TId under the name selectItemWithId. The other controllers use selectItemWithId, selectedId, defaultItemId, selectRecordCorrelationOfCorrelationId or initialValue for the same concept. That inconsistency likely comes from the component's Initialize signature drifting over time. That signature probably is being unified to a single selectedItemId parameter, with a selectedItemMId variant for string correlation and trip ids.

The fix here is only to rename the named argument to selectedItemId and keep the value expression exactly as it is. Positional passing would avoid the rename, but the named form is clearer next to the other optional parameters. Nothing else in this file needs to change. A test should check that a stored OwnerHolder is still preselected on initialization and that a null holder gives no preselection.